In the in-place editor of a list view, a cell that offers choices always opens as a pick-only drop-down. Because of this, a limit cell such as the one on the Resource Allocation tab can only be set to "Unlimited", and a number cannot be typed in. A cell whose list declares a text length of its own for it should accept a typed value up to that length while still offering its choices.

Today, when a cell has a non-empty choice list and the type is ComboBox, the in-place editor builds a ComboBoxEx and always sets DropDownStyle to DropDownList. The virtual GetCBEditTextMaxLength already exists, but nothing lets its answer change what the user can do, so a limit cell is stuck with its listed entries. I want to use that hook as the signal: when it returns something other than MaxLengthInlineEditing (the base default), the combo becomes a DropDown and its MaxLength is set to that value. Otherwise it stays a DropDownList, so lists that don't override the method keep their behavior. I prefer this to a new column flag because the length is already decided per tag. The docs for the method and for the edit entry point need to explain this meaning.

In the test I subclass ListViewEx. It returns 7 for the tag "max" and always adds "Unlimited" to the list. Then I open the editor on that cell and check three things: the editor is a ComboBox, its MaxLength is 7, and typing "5000" and committing with EndEditing(true) writes "5000" into the subitem.